Two helper bugs. NC state colours come as "#RRGGBB", but the colour parser reads input as "#AARRGGBB" unless told otherwise, so those colours parse wrongly. Working-time records also store the current time where a working day is meant. Both should give correct values.

GetColorFromHexString strips the "#" and, by default (rgba = true), reads the first byte as alpha. The NC state colours are "#RRGGBB", so any caller that omits the argument gets an exception, since shorter strings throw. The fix is to make rgba default to false and say in the summary that this is the NC colour form. The other way would be to pass false at each NC call site. But the six-digit form is the common one, so the default should match it. I still need to look for callers that relied on the old default with eight-digit strings and make them pass true explicitly.

The working-time record sets GiornoLavoro to DateTime.Now. The field is named as a day, and anything that groups or looks up rows by day probably fails to match once the time of day is included. DateTime.Today stores midnight of the current date. A test should pin down that a saved working-time row has a GiornoLavoro with no time part. It should also check that a six-digit colour parses to the right RGB with full alpha when rgba is not passed.